The map filter dialog's layout spacing is scattered as bare literals. There is a 2-pixel gap between icon cells and an 8-pixel gap between the text input, the sort dropdown, the legend and the icon list. The width calculation and the icon-grid layout each carry their own copy of the icon gap. Whenever someone tunes spacing, these copies can drift apart. We want spacing defined in one place per kind of gap, so the dialog width always matches the grid it holds.

Right now `ContentWidth` is computed as `RowItemHeight * RowItemCount + (RowItemCount - 1) * 2 + 32`. The 2 there is the gap between icons. The icon grid builder separately advances `positionX` and `positionY` by `2 + IconListItemHeight`. The vertical stacking in the compose method uses `BelowCopy(0, 8, 0, 0)` three times: for the sort dropdown, the legend container and the icons container. The toggle-all buttons are sized as half the content width minus 2, yet offset by `ButtonPadding`. None of these literals are tied together. If someone changes the icon gap in one place, the dialog width stops matching the grid and the last column gets clipped or leaves slack.

I'm replacing the duplicated numbers with named values on the dialog. `RowItemPadding` is the inter-icon gap and `PanePadding` is the vertical gap between panes. Because the builder reaches everything through the `IMapFilterDialogContext`, it can read `context.RowItemPadding`. The interface probably needs that member exposed if it isn't already. I'm keeping the gaps as separate concepts rather than one shared padding value, because the icon gap and the pane gap mean different things and currently differ in size. Values must stay 2 and 8 so the layout is unchanged. The doc comment "24*12 + 11*2 + 32 = 342" stays accurate only while `RowItemPadding` is 2.

The builder's comments get updated to name the constants instead of "2-pixel gap". The toggle buttons switch to subtracting `ButtonPadding`, which keeps the pair symmetric with their offset. A check should confirm that `ContentWidth` still equals 342 with default settings. It should also confirm that the rightmost icon's right edge, `(RowItemCount-1)*(RowItemPadding+IconListItemHeight)+IconListItemHeight`, fits within the width, assuming `IconListItemHeight` equals `RowItemHeight`. That assumption probably holds but still needs a look.